The item placement enum is called `ItemPlacement2`, an unclear name that reads like a leftover and does not say what it controls, which is how a quest item reaches the world or a player. Give it a clear, descriptive name and use it everywhere the placement is referenced.

In this validation code, an item role's `Placement` is compared against `ItemPlacement2.SpawnAt` and `ItemPlacement2.SpawnInHome`. This decides whether `PlaceRole` must name a place role or a citizen role, whose home is then used. The same enum type backs the `Placement` field on the role, the `GiveOnStart`, `SpawnAt` and `SpawnInHomeOf` builder methods, and the switch in `QuestEngine` that gives or spawns items when a stage begins. I am renaming the type to `ItemDelivery` and keeping its members (`None`, `GiveAcceptor`, `GiveAll`, `SpawnAt`, `SpawnInHome`) exactly as they are.

I am doing a full rename instead of adding an alias, so only one name stays in use. Every reference has to change together, and any other file that still uses the old name probably needs a look. The validation logic itself does not change. A test should confirm that SpawnAt still requires a place role, that SpawnInHomeOf still requires a citizen role, and that the Give variants skip both checks.